The invoice search form's code is hard to read because several local variables have meaningless names such as `str`, `strArrays`, `nullable`, `nullable2`, `nullable4` and `nullable9`. This hides what they hold: the last-reference label, the "delivered to" filter text and its words, the row's division id, the invoice date and the subtotal. Anyone changing the delivered-to search or the division filter has to trace column indexes to follow the code. The variables should have descriptive French names that match the rest of the code. Behaviour, SQL text, parameters and results must stay exactly the same.

At the end of initial loading, the form takes `lblDerniereRef` into a local called `str` and appends " : " plus the last billing reference to its designer text. The search routine reuses the name `str` in a different scope for the trimmed `txtLivreA` text. That text has apostrophes replaced by spaces and is split into `strArrays`. Each word becomes an `@livreA{i}` parameter wrapped in `%`. It is matched once against the concatenated `expedie_a1` to `expedie_a4` columns and once against `t.commande_client`. In the reader loop, `nullable` holds column 14 (the division id), `nullable4` holds column 4 (the invoice date) and `nullable9` holds column 7 (the subtotal). All three end up as arguments to the `Transaction` constructor.

The problem is readability, not behaviour. One name, `str`, means a Label in one place and a search string in another. Three different meanings are spread over `nullable` variants whose numbers say nothing. The division filter is the worst case. The lambda passed to `lstDivisionsParUsager.Exists` copies `nullable` into `nullable2` and compares it to `d.IdDivision`. The comment above explains the intent, but the names work against it.

I am doing a rename and nothing else. I choose `etiquetteReference` for the label, `texteLivreA` and `motsLivreA` for the search text and its words, and `idDivisionLigne`, `dateFacture` and `sousTotal` for the reader values. Inside the lambda, the copy becomes `idDivisionCherchee`. The code invites cleanup in other places: the odd ternary `idDivision != x.GetValueOrDefault() ? false : x.HasValue`, the empty then-branch of the division `if`, and the apostrophe stripping. I leave all of those as they are. Changing the logic in the same step would make review harder and could alter which rows come back. The names should describe what the values are, not how they are typed.

Scoping needs care. The two former `str` variables sit in different methods, so they must not collide under their new names either, and they do not. The lambda closes over the division variable. Renaming it must change both the capture inside the lambda and the final constructor argument, otherwise the code fails to compile or a stale name survives. The `i` loop variables stay unchanged, so the generated parameter names `@livreA0`, `@livreA1` and so on are identical. The SQL fragments and their spacing stay as they are. The null checks on columns 4, 7 and 14 keep the same indexes, and null values still reach the constructor as null.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the `Transaction` constructor receives the same values in the same positions. I will recheck that argument list carefully, because a swapped position there would compile without error when the types happen to match.

A test should confirm that behaviour is unchanged. For a multi-word "delivered to" input that includes an apostrophe, it should check that the command text and parameters are identical to today's: the same `%word%` values and the same clause with both `expedie_a` and `commande_client`. With division billing enabled, rows with no division must still be kept, and rows whose division is outside the user's list must still be skipped. Each `Transaction` should still carry the invoice date, subtotal and division id from columns 4, 7 and 14. Finally, the label should show the last reference exactly once after initial loading.